In the account types data access code, the method that builds the grid data string uses a local variable named `agVerifyDetailResultPartial`. That name has nothing to do with account types and does not match the `AccountTypes` object it holds. Anyone reading or changing this method may think it works on a different result type. The local variable should have a name that clearly refers to account types. The grid string the method returns must stay exactly the same.

`FillGridData` creates one `AccountTypes` object and reads the `SqlDataReader` row by row, building up `GridData`. While `GridData` is still empty, the first row opens with `[["` followed by each escaped field in quotes, separated by commas, and ends with `]`. Each later row adds `, [`, its fields and a closing `]`. After the loop, if `GridData` is not empty, one more `]` closes the outer array, and the object is returned. All of this is fine. The only problem is the local variable name `agVerifyDetailResultPartial`, which suggests a different result type than the `AccountTypes` it holds. It makes the method harder to read and easier to mix up with unrelated code.

I'll rename it to `AccountTypesPartial`. That keeps the existing "Partial" suffix and makes the name follow the type. A camelCase name would be more usual for a local, but I'd rather keep this to a single clear rename than also change the naming style, which might not match nearby methods. The rename has to reach every use: the declaration, both emptiness checks at the top of the loop, the assignments and appends in both branches, the closing check after the loop, and the return. Missing one would break the build, so the compiler will catch gaps. The variable is local, so nothing outside the method depends on its name. Nothing in `EscapeGridValue` or the reader handling changes.

The logic is untouched, so there are no new edge cases. The existing ones stay as they are: with no rows, nothing is appended inside the loop. A test should check that the returned `GridData` is unchanged for zero rows, one row, and several rows, including values that `EscapeGridValue` changes. That confirms the rename did not change the output.